A friend battle can end because the player disconnects, and that result needs to be reported to the server and appear in the player's friend battle results list. Today only a battle won and reported is covered. The disconnect case has no reporting path and no check. The wanted outcome: after a disconnect, refreshing the results lists one entry, with the player first and recorded as the loser and the rival as the winner.

The existing FriendBattleResultIsListed fact hosts a sync_friend battle at the beginner arena class and reports a finish with BattleFinishReason.WIN_SOLDIER. It then refreshes results and asserts a single entry with the player first, Win against Lose, and the rival's ID as second player. The friend battle service has no way to report a finish caused by the player's own disconnect, so that outcome is never sent and never checked. I am adding ReportFriendBattleFinishByMyDisconnect to the service, taking a completion callback in the same way as ReportFriendBattleFinish. The server-side or fake backend handling probably needs to record the player as the loser for it, and that still needs a look. I keep it as its own call rather than passing a disconnect value through ReportFriendBattleFinish. A disconnect is not a way of winning or losing a soldier, and callers in the battle flow report it from a different place.

For the test, I turn the fact into a theory rather than copying it. Setup, refresh and the assertions on the listing are the same in both cases, and only the report call and the expected finish types differ. The inline data pairs no disconnect with Win and Lose, and disconnect with Lose and Win. The test should still pin down that exactly one result is listed, that the first player is me, and that the second player is the rival.